A slot control's context-dependent setup runs again every time its state is refreshed. This covers import versus export, checkbox versus choose button, drag-and-drop, and whether the field is editable. The context is fixed once the slot is first named, so repeating this work on every sync is wasteful. It also risks overriding the field's editability on every update. Configure these once, and keep each refresh limited to the state that actually changes.

Right now `Sync()` works out `import` from `Context` on every call and resets several things each time. It sets `Checkbox.Visibility`, `AllowDrop` and `ChooseButton.Visibility`, and for export slots it calls `Field.SetEditable(false)`. But `Context` is assigned only once, in the name setter, in the branch where `name` is still null. There it is derived from whether the value starts with "Export". So those properties can never change after the first sync. Calling `SetEditable(false)` on every refresh is the worst of it, since any later change to the field's editability would be reset the next time something calls `Sync()`.

I'll move that one-time setup into the same first-assignment branch, just before the existing `Sync()` call, so the initial state is unchanged. `Sync()` keeps only what depends on mutable state: the checkbox's enabled and checked state from `occupied` and `selected`, the background, the field foreground, the remove button, and the export name. The background still needs the context check, so I'll test `Context == SlotContext.Import` inline. Worth testing: an export slot's field stays non-editable with drop allowed after the name is set, an import slot shows the checkbox and hides the choose button, and repeated `Sync()` calls leave those settings untouched.